In the TCG point padding logic, the local variable holding the seconds-to-nanoseconds factor is named as if it converted nanoseconds to seconds, and a comment has to warn readers about it. The name should match what the value actually does, so the code doesn't mislead maintainers.

When the last TCG point gets padded, the code builds a new HALServiceGatewayBridge.TCGPoint. Its Time is the latest point's Time plus timeStepForFactor multiplied by a factor from UnitUtils.GetConversionFactor(UnitType.Second, UnitType.Nanosecond). The factor converts seconds into nanoseconds, which is what the device Time field wants. The variable, though, is called nanosecondToSecondConversionFactor, and the comment above it opens with "Despite its name" to explain away the mismatch. That is a trap: someone skimming might "fix" the call arguments to match the name and break the timing.

I'll rename the local to secondToNanosecondConversionFactor, update its one use in the Time expression, and drop "Despite its name" from the comment, keeping the explanation that the device needs nanoseconds. The variable is local, so nothing else has to change. Behaviour stays identical, including the int cast and the use of latestPoint.Gain. No new test is needed. An existing test checking the appended point's Time offset would still cover it.